On this transform editor screen, the field mapping grid does not keep its rows between requests, so postback events from it can find an empty grid. Edits made on the screen can also be lost before an operation reads the transform definition. The grid should be rebuilt for the record being shown, and the edits should be held on the definition, like the other transform screens.

The grid keeps no rows between requests, so it has to be loaded again before postback events fire, or those events will not find the row they target. This screen shows the top record, so I reload the grid with LoadMappingGrid for _transformDef.TopRecordDefinition.HashCode. When there is no top record I skip the load, because there is nothing to map. Gathering edits is a separate need. Today each save step stands alone: SaveTransformId, AuditControl.Save, TransformPriorityControl.Save and SaveSystems. I want one routine that copies all of them onto the definition without committing anything.

I am adding the same pair of private methods to each transform screen instead of one shared base. The screens differ in their extra save step (SaveSystems here, a transaction id, query timeout or IO coordinator elsewhere) and in how they pick the grid record (top record, hierarchy drop-down value, or the flatten target). The points in the page lifecycle that call both routines still need a look. A test should raise a grid event on a postback and check that it finds its row, and should check that system edits survive an operation that reads the definition.